The boost purchase screen's price code carries noise that makes it harder to read and review. The discount lines cast each cost to float before multiplying by a float factor, and the zero-count check on the fourth boost routes a value through a conversion call before comparing it. The comment on the price method also wrongly blames the float cast for the truncation. I want this tidied so the code states only what matters, while prices, discount rules and the "ADD" label behave exactly as they do today. The same kind of redundant call in the analytics log sending should go too.

In SetItemPriceText, each of the three item costs is read, and when the event discount applies it becomes (int)((float)itemN_Cost * 0.8f) above level 500, or the same with 0.5f otherwise. In C#, multiplying an int by a float literal already promotes the int to float, so the inner cast changes nothing. Only the outer (int) conversion truncates toward zero, which is what turns 999 into 799 or 499. The summary comment credits "the float cast" with that, which misleads anyone who later wonders whether dropping the cast changes the rounding. I'll fix the comment to name the int cast and remove the inner casts, so each line reads (int)(itemN_Cost * 0.8f). The product is the same float either way, so the prices don't change. I won't switch to Math.Round or integer arithmetic, because that would change prices players see.

The check that picks "ADD" over "USE" wraps item4_Count in System.Convert.ToInt32. That only makes sense if the field isn't already an int. It is probably declared as int, but I need to check its declaration before comparing it to 0 directly. If it were a string or another type, the direct comparison would either fail to compile or mean something different. If it is an int, the result is identical.

The analytics sender calls ToString() on the result of JsonWriter.Serialize. That is probably already a string, so the call is redundant, and SendLogs can take the value directly. I'll confirm the return type first. A useful test checks that 999 still becomes 799 and 499 under the two discount branches, that prices are unchanged when the discount doesn't apply, and that the label reads "ADD" exactly when item4_Count is zero.